The grid-to-PDF export routine works, but it is hard to read. The table variable is declared and then assigned on a separate line. The loops use an inverted "not greater than count minus one" test. A column name, which is already a string, is converted to a string again. I want this tidied so the code reads plainly, with no change to the PDF it produces.

The export converts the grid with DataGridtoDataTable and builds a PdfPTable with one column per grid column. It adds a bold header cell for each column name and marks one header row to repeat. Then it fills the body row by row, one cell per value in the regular font. Each loop bound is written as !(x > Count - 1). For integer indices this means exactly x < Count, including when Count is zero, because then x ≤ −1 is false from the start. I'll rewrite all three bounds as plain "less than Count".

I'll also join the declaration and assignment of tbl into one statement and drop the redundant ToString on ColumnName. I'm leaving the cell construction alone, and the table width stays tied to dataGrid.Columns.Count. That assumes the converted table has the same column count as the grid, which deserves a look but is outside this cleanup. A test should export a small grid and check the header texts, that the header repeats, and that the cell order is unchanged. It should also cover an empty grid so a zero count still works.